The CleansUpAfterAnUpdate test asks for the 4.1.0 installer path several times: once to create the file, and again to check that it was removed. If that path can differ between calls, the test may check a location it never created. The test should create the installer and then check that exact path was cleaned up.

Right now CleansUpAfterAnUpdate calls standIns.Installer("4.1.0") four times. It calls it twice to create the directory and write the bytes, after standIns.Publish has run. It calls it twice more in the assertions, after HostStart and HostStop. Every call assumes the answer stays the same. Once the service has run, that is probably no longer guaranteed. The path may depend on state that Publish or the service changes, or on whatever standIns uses to build it. Then the assertions could pass for the wrong reason, because they check a path that never existed.

I'll ask for the path once, at the start of the test before Publish, and keep it in a local variable. Every later step uses that value. That way the file I write, its parent directory, and the two Assert.False checks all refer to the same location. The test should still show that both the installer file and its directory are gone after HostStop. Whether other tests in this class call Installer the same way still needs a look.